The controller code is cluttered with `using` directives that nothing references. Some of them point at namespaces written in an older style that omits the `Assets.Scripts` prefix. This is noise in every file and makes it hard to see which subsystems a file really depends on. The goal is using lists that show only real dependencies, while the build stays clean and behaviour does not change.

This file imports a broad spread of `Assets.Scripts.Pool.Controller` namespaces. The list includes `AppFsm.User`, plus the `ActivelyConfigurable`, `Events`, `MinigameHandshake`, `Online` and `Quest` namespaces under `ServerEventProcessors`. As far as I can tell, nothing in the body uses a type from any of these. They are probably left over from processors that were registered here once and later moved or dropped. I'm removing just those six directives and leaving the rest, such as `Application`, `Minigame`, `Platform`, `User`, `WheelOfFortune` and the interpret/preprocessor namespaces, which the file still relies on.

The risk is a type that resolves only through one of the removed namespaces, or an extension method that comes from one of them. The compiler settles that question, so the check is a full build of the project with no new errors. Related files are getting the same cleanup in this pass. Some of them also change short `Pool.*` namespace references to the full `Assets.Scripts.Pool.*` form and drop aliases such as `PoolObserver` and `PoolEventRouter`, calling `Pool.Observer` or `Pool.Controller.EventRouter` instead. No test can pin down behaviour here because nothing runs differently. A successful compile is the verification.